Products configured per company have no way to record which ledger account their sales are posted to. We need each per-company product entry to optionally point at a sales ledger account (a CuentaContable). The link should be tracked like other references so it survives serialization to clients and round-trips with change tracking. Separately, when a per-company product entry is attached to or moved between products, the product's own list of company entries is not updated, so the two sides disagree until the graph is reloaded. Both sides should stay consistent.

This entity already carries several references: Producto, Costo and Empresa, plus the SKUsEmpresa collection. Each reference follows the usual self-tracking pattern. There is a scalar key property whose setter records the original value and drops a mismatched navigation. There is a navigation property that calls a Fixup method, and the Fixup copies the key across and records change-tracking state. There is nothing for an accounting account. FixupProducto copies IDProducto from the assigned Producto and records change-tracking state. It never touches the product's ProductosEmpresa collection, so assigning or reassigning a Producto leaves the inverse collection stale.

For the account, I'll add a nullable long foreign key for the sales account and a CuentaContable navigation, written the same way as the existing references. The Fixup sets the key from CuentaContable.IDCuentaContable, or clears it to null when the navigation is cleared. The key is optional because not every company product will have an account assigned. The key's setter nulls the navigation when the ID no longer matches, guarded by IsDeserializing. ClearNavigationProperties must also reset the new reference.

I'm keeping the link one-directional: no inverse collection on CuentaContable. The other entities getting account links in this same effort, the ones with CuentaContable, CuentaCobro and CuentaEmision, are also one-way, and an account has no need to enumerate every product pointing at it. For Producto the inverse does matter, so FixupProducto will remove this entity from previousValue.ProductosEmpresa and add it to the new Producto's collection, checking Contains first to avoid duplicates or loops. Both steps are skipped during deserialization.

Beyond this class, the model, the database column and the context mapping for the new foreign key still need updating. The other entities gaining account links and the Factura link on applied promotions change alongside this one. Whether Producto's ProductosEmpresa fixup already calls back into this setter without recursing needs a look. The Contains guards should make that safe either way.

Tests should check several things. Assigning a CuentaContable sets the sales account ID, and clearing it sets the ID to null. Changing the ID to a different value drops the navigation. With tracking enabled, the original value is recorded, and it is removed again when the original account is restored. Assigning the entity to a Producto adds it to that product's ProductosEmpresa exactly once. Reassigning it to a second product removes it from the first. Deserializing an entity leaves the collections untouched.